When the metadata cache's lifetime passes between a read that misses and the store that fills it, the freshly fetched data can be lost and the next read misses again. Expiry should apply only when reading, so whatever a miss stores is served to the following read.

Right now every path into the catalog tree goes through Tree(). Tree() checks Expired(serverLoaded, lifetime) and swaps in an empty ServerCache once the lifetime has passed. Stores use the same accessor as reads. So when a read misses and the caller fetches from the server, its store can land after the lifetime has passed. That store then drops the tree, probably taking other cached entries with it. The new entries also end up in a tree whose state the preceding read never saw. The outcome depends on timing, and it defeats the point of storing after a miss.

I'm splitting the accessor. Tree() becomes a plain getter, and a separate Fresh() does the expiry check and is called only on reads. GetCatalogs uses Fresh(). Collect calls Fresh() once up front and then keeps using Tree() for its loadState checks and traversal, so one read sees one tree. Expiry then cannot happen partway through that read. Every other read method still needs a look and needs to switch to Fresh(); stores keep Tree(). A test should use a short lifetime: read and miss, let the lifetime pass, store, then read, and expect the stored value. A second read past the lifetime with no store in between should still come back empty.